Picking an account on the tickler edit screen can fail without anyone seeing it. If loading the account's owners and interested parties, or refreshing the transaction section, throws, the exception escapes a fire-and-forget handler and is lost or destabilizes the app. Failures should be contained and logged for diagnosis.

OnSetAccount is an async void method. It awaits _accountService.GetAccountOwnersInterestedParties(AccountId) to fill ExternalRecipients. It then awaits TransactionViewModel.OnAccountChangedAsync(AccountId), clears FarmId unless isLoading is set, and calls _editableView.UpdateView(). No caller can await an async void method. So when either awaited call throws, for example on a failed service request, the exception goes to the synchronization context and not to any caller. In Blazor WebAssembly that is probably an unhandled error and not one the form can handle.

I am keeping the async void signature. Making it return Task would mean changing every place that invokes it, and those callers need a look first. Instead I wrap the whole body in try/catch and write the exception to Console.Error, which shows up in the browser console. On failure FarmId stays unchanged and UpdateView is skipped, so the view is not refreshed. A test should make the service throw and check that nothing propagates and that UpdateView is not called.